A run action whose time is up while its agent is still walking keeps walking to the old destination, then carries out its parts anyway. Agents, for example a farmer whose stall shift or work slot has ended, must instead stop where they are and not do the action late.

Right now Run resets the parts, calls Prepare, sets the NavMeshAgent destination, and then waits only until the agent is within 0.1 of Destination. IsOver, which is virtual and false by default, is never checked during that wait. So an action that ends while the agent is on the way still finishes the walk and then runs every part. The doc comment also only speaks about not restarting after a reset, which is too narrow.

My plan is to wait until the agent has arrived or IsOver holds. If the agent has not arrived, I clear the NavMeshAgent path so it stops on the spot, and I end the coroutine without running the parts. I keep the distance check in one Arrived property so the wait and the check afterwards cannot disagree. If the agent arrives in the same frame the action ends, it counts as arrived, and the parts still run. A test should end an action while its agent is walking and check that the agent stops and no part runs.